The command host can only call an instance method on the first active component of a type. Scenes often hold several instances of one type, such as plates or icons, and a script or test needs to call a method on one particular instance. It should be possible to pick which active instance receives the call.

Right now Call splits the target at the first dot, looks up a type whose Name matches the text before it, and for an instance method takes EngineLoop.ActiveComponents(type).FirstOrDefault(). That means the second or third plate in a list can never be driven, and tests that press a button on a particular plate have no way to do it. I'll let the type part carry a suffix, Type#N, where N is a zero-based index into the active components. I strip it off before the type lookup and Skip(nth) before FirstOrDefault. The default of 0 keeps plain "Type.Method" working as before.

Using the type segment, rather than adding an extra argument, keeps the rest string unchanged. That rest string is split by spaces into the method parameters, so an index there would clash with them. I'm using int.Parse, so a malformed suffix will throw rather than report an error. An index past the end gives null, which already prints "no active" plus the type name. Static methods ignore the index. When there is no dot, typeName is now empty and the lookup simply fails into "unknown command". A test should press a method on a "#1" instance of a multi-instance plate and check that only that one reacts.